The simulated UHF reader handles the vendor custom commands only loosely. NXP read protect and Alien Higgs-3 block read lock only change whether a temperature read works, not whether tag memory can be read. Higgs-2 partial and full image loads and NXP calibrate have no effect. Block masks and permalocks do not behave like real tags. Tests should exercise these commands through ordinary memory reads, writes and inventory, so that the simulator is trustworthy for code built on it. Each command should change the simulated tag the way the real chip does.

Today the tests check the custom commands through side channels. Read protect and Higgs-3 block read lock are verified with the temperature helper, which is why the tag definitions carry a temp field. Load image is verified through ReadTagLED's EPC. Qt and permalock are checked only by their return bytes, and BlockReadLock uses BlkBits = 1. From this the simulator probably ties "protected" to the temperature path. It probably treats block masks with bit 0 as block 0. It probably ignores a permalock when a later write comes in. Higgs-2 load images and NXPCalibrate are probably not handled at all, but I need to check that in the dispatch code.

The real behaviour the simulator should model is memory-level. While read protect is set, a GetTagData on the TID bank should fail. After reset, the same read should return E280. A Higgs-3 block read lock with the top bit set (BlkBits = -128, so 0x80) covers user block 0 and makes a user-bank read fail. That means block masks are read most-significant bit first, as Gen2 block masks are. Permalock uses the same convention. Locking 0x80 and then 0x40 should report 0xC0. A WriteTagData to user word 1, which sits inside block 0, must then fail because the permalock holds.

For the image loads, the parameters are the current access password followed by the new contents. Higgs-3 LoadImage replaces the kill password, access password, EPC (with its length byte) and user memory. After it runs, reading the reserved bank at word 0 gives the upper half of the new kill password. Reading user memory gives 5678, and an inventory through TagInventory_Raw and GetNextTag reports CAFEBABE. I am moving the EPC check from ReadTagLED to a plain inventory so the test no longer depends on the temperature/LED path. Higgs-2 PartialLoadImage takes the password and a kill value. Higgs-2 FullLoadImage also carries the access password and EPC. It must be rejected with a zero password once an access password is in place, and accepted with 01020304, after which the kill word reads 0000. NXPCalibrate should fill user memory with a calibration pattern that reads back as AAAA.

Qt changes too. On a tag with no access password, the zero password must be accepted. Setting and then querying should return 3 in the reply byte. A parameter that is too short must give MtInvalidPara before the tag is even touched. The temperature test keeps its meaning, but the second tag now has user memory. That way MtOpNotSupported comes from the missing temperature field and not from a missing user bank, which matters if temperature reads start going through user memory.

Instead of patching the temperature check to also consult protection flags, I want protection and lock state to live on the simulated tag's memory banks. Read and write would then consult it in one place. Doing it the other way would keep two code paths that can drift apart. Edge cases: a mask bit past the end of user memory, a password-protected command on a tag whose access password is still zero, a permalock that is repeated, and a partial image that is shorter than expected. Each should fail cleanly and not throw.

The reader side needs handlers for the Higgs-2 commands and NXPCalibrate. It needs MSB-first mask decoding, and write paths that check permalocks. The small Read and Custom helpers keep the tests readable. Each test should check one observable effect per command: a failing or succeeding read, the exact hex words read back, the inventoried EPC, and the accumulated permalock byte.